In the Friends code, the loop that parses "name,refId,fbId" entries into psFriends puts each one in a local variable named data2. The name says nothing about what it holds. Please rename it so readers can tell it is a PlayStation-side friend being built. Behaviour must not change.

The loop splits each entry on commas into tempInfo and builds a Friend2 from the three parts. It takes Name from index 0, RefId from index 1 and FbId from index 2, then appends the result to psFriends. The local that holds it is called data2. That name looks like a leftover and hides the fact that the object is the list's element type. Naming it psFriend matches the psFriends list and the psFriendRefIdMap field next to it. I'm keeping the change to a pure rename: same assignments, same order, same Add call.

I'm not touching other issues the code suggests. An object initializer would read better. A guard for entries with fewer than three parts would change behaviour, because the existing comment says such entries throw IndexOutOfRangeException. Both are out of scope here. The variable is local to the loop body, so nothing else needs updating. Any existing test of parsing into psFriends should still pass unchanged.